The connection setup dialog assigns its OK and Cancel buttons style names that do not line up with the button styles the controls library actually offers. The dialog should use the library's existing styles, so it builds and keeps OK emphasized and Cancel plain.

In this form's layout code, `okButton.Style` is set to `AdvancedButtonStyle.Primary` and `cancelButton.Style` to `AdvancedButtonStyle.Secondary`. As far as I can tell, the `AdvancedButtonStyle` enum expresses these roles as `Blue` for the emphasized action and `Standard` for the ordinary one. The other screens that need fixing say the same thing: Primary becomes Blue, Secondary becomes Standard, and Icon and Browse become ToolBar. I still need to confirm that Primary and Secondary really are missing from the enum, rather than just being unusual names. I won't add Primary and Secondary as aliases to the enum. Adding them would spread a second naming scheme through the library. I would rather use the names that already exist.

So in this file I map OK to `Blue` and Cancel to `Standard`. I leave `Text`, `TabIndex` and the `OkButton_Click` wiring alone. This is layout code, so the designer may write it out again later. I'll check that it keeps the new values. A useful test builds the dialog and checks that OK has the Blue style and Cancel has the Standard style. The same check applies to the sibling dialogs that get the same fix.